AI cars get stuck or fail when a traffic-light wait tag sits on the first or last waypoint of a loop. Spawning a car when every waypoint is already taken freezes the game. Cars should carry on past lights at either loop end, and placement should never hang.

Right now, when a car reaches a waypoint tagged WaitTrafficLight, it steps currentWayPoint forward by one before stopping. When the tag is WaitTrafficLightReverse, it steps back by one. On the last waypoint, the forward step runs past the end of wayPoints. On WayPoint0, the reverse step goes to -1. The next index into the array then fails, so the car never moves on. I'll wrap both steps with modulo wayPoints.Length, adding Length before subtracting so the reverse step never goes negative. A car at either end then continues around the loop.

placeCar repeats its body while placed is false. If every waypoint is occupied, placed never turns true and the loop spins forever, freezing the frame. I'll make it a single attempt. The fallback it uses when no spot is found still needs a look. A test should put the light tags on WayPoint0 and WayPoint4 and check that a car still moves afterwards. It should also spawn a car whose only waypoint is taken, asserting that placement returns in bounded time and the car lands at the expected off-road height.